When a mission row's walk button sends the player to the mission's NPC, the player reaches the store NPC and simply stands there. Arriving should open that store's menu, with its store talker, so the trip ends somewhere useful rather than needing another tap.

Today the walk-button test presses the row's WalkButton. It waits until the player is within 1.5 of the store NPC (GameScenes.StoreNpcID) and JoystickMediator.IsAutoWalk is off. After 30 more frames it checks that the player has settled between 1 and 1.5 from the NPC. Nothing is expected to happen at the stop. I want the end of the auto-walk to open the NPC's menu, the way tapping the interact button near it does. The walk should be a shortcut to the NPC's business, not just to its spot.

The arrival should rely on the real interaction sensor noticing the player's body. Tests should not fake it. The helpers currently push OnTriggerEnter/OnTriggerStay through SendMessage with the player's own collider or an added CapsuleCollider. Those fakes should go, in WalkToNpc and in the tutorial lesson too, since the engine's own trigger reports are what the walk's end should build on. This probably also needs a look at how the player's collider is set up in test runs. The test should pin that, after the player stops within range, BusinessMenu.IsOpen is true and a UIObjStoreTalker exists. The existing distance bounds stay in place, so opening the menu must not pull the player out of the 1 to 1.5 band.